The readings repositories no longer agree with the shared enums for reading flags and glucometer types. This in-memory readings repository still uses the older names for the meal and no-mark flags and for several device types, so it falls out of step with the other repositories and will not build against the current enums. Bring it into line so that filtering by after-meal, before-meal, logbook, fasting and unmarked readings, and the checks for Contour TS, Contour Plus and Onyx devices, work exactly as they do in the other repositories.

This repository keeps readings in `_readings` and filters them in memory. The flag filter and the `HasAfterMeal`, `HasBeforeMeal` and `HasNoMark` checks still refer to `SingleReadingFlags.AfterMeal`, `BeforeMeal` and `NoMark`. `HasContourTS` compares against `DeviceType.Contour`, and `HasOnyx` compares against `OnyxII` and `Breeze2`. The other readings repositories and the embedded criteria code are moving to a single vocabulary: `PostMeal`, `PreMeal` and `None` for flags, and `ContourTS`, `ContourPlus`, `ContourLink`, `Onyx` and `OnyxH` for devices. This class has to follow, or it stops compiling and drifts from the NHibernate-backed version.

I am only renaming the references. I am not reshaping the logic. The large negated filter expression keeps its structure, including the trailing `||` on the no-mark term. `HasNoMark` keeps its equality comparison against `None` and does not switch to `HasFlag`. If `None` is the zero value of a flags enum, which is probably the case, `HasFlag(None)` would be true for every reading and would break the check. The meal checks keep using `EnumExtensions.HasFlag`, which matches how they behave now. The sibling repository uses `r.Flags.HasFlag`, but unifying that call style is not part of this work.

The Onyx mapping needs the most care. Elsewhere, the Onyx family is being expressed as `Onyx` plus `OnyxH`, replacing `Defender` in one place and `User_Interface_04`/`User_Interface_05` in another. So `HasOnyx` here should test `Onyx || OnyxH`, the same as the other repository. I still need to confirm that readings formerly tagged `OnyxII` and `Breeze2` now land under those two values, and that `ContourTS` covers what `Contour` meant before. Other callers of the old enum names, such as the fixtures that populate this in-memory store, probably need the same renames.

A test should build a small set of readings that covers each flag, including an unflagged one, and each device type. It should then assert that every `Has*` method returns the right result. `HasNoMark` must be false when every reading carries a flag. The filter must return only the readings whose flags are selected, and it must return unmarked readings only when `noMark` is set.